The notepad user control's code is hard to read and maintain. Its toolbar buttons are called toolBarButton1, toolBarButton2 and toolBarButton3, so the click handler gives no hint which is Open, Save or New. Sizes, positions, tab indexes and limits are written as hex literals. The setup code is full of throwaway locals and `base.` qualifiers. I'd like the control cleaned up into ordinary readable C#, with meaningful button names and decimal values, and with no change in behaviour. The search results form that hosts the control should get the same tidy-up.

Right now ucNotepad's InitializeComponent builds three ToolBarButton fields named toolBarButton1..3. It gives each an image index and a tooltip or text: "Open text document", "Save", "New document". toolBar1_ButtonClick then compares e.Button against those fields to call OpenFile, SaveFile, or clear the text after SaveCurrent. The only way to know which button does what is to cross-reference ImageIndex with ToolTipText or Text. All the geometry is in hex: 0x40, 0x160, 0x290, 0x1a8, 0x7530 for MaxLength, 0x10 and 0x11 for tab indexes. Collections are filled through temporary locals (buttons, buttonArray1, controls, controlArray1), and form-level properties go through `base.`.

The plan is to rename the buttons to toolBarOpen, toolBarSave and toolBarNew, matching what they do, and update the field declarations, the constructions, the property assignments and the click handler together. Every hex literal becomes its decimal equivalent, for example 0x40 to 64, 0x160 to 352, 0x7530 to 30000, 0x290 to 656, 0x1a8 to 424, 0x48 and 0x19 to 72 and 25. I need to convert each one carefully, because a slip here would silently move or resize a control. The ResourceManager local becomes `resources`. AddRange calls take inline arrays, and `base.X` becomes `this.X` for properties this class doesn't override. SuspendLayout and ResumeLayout go through `this` as well, which resolves to the same methods.

In OnResize I'll keep base.OnResize(e), since that call really must reach the base implementation. I'll fold the two temporaries into one Size expression using this.Width - 16 and this.Height - 72, which equal the old 0x10 and 0x48. MyText gets a descriptive array name and indexes the last element directly. The split on '\\' and the "Document: " prefix stay the same.

I'm choosing rename-and-reformat over deeper restructuring, such as giving the buttons Tag values or switching on an index. Keeping the field-comparison dispatch means the logic is untouched and the change is purely cosmetic. That keeps the risk low for a WinForms control with no layout engine to catch mistakes. The resource key "imageList1.ImageStream" must not change, because it names an entry in the control's resources. imageList1, toolBar1, textNotepad and lblNotepad keep their names for the same reason, and because other code may look them up by name.

The rename has a ripple effect. The tests reach controls by field name via reflection: Click(notepad, "toolBarButton3") simulates the New button, and Get<Label>(notepad, "lblNotepad") reads the label. That Click call has to become "toolBarNew", or the test fails at lookup rather than at compile time. frmSearchResults hosts ucNotepad and has the same hex and `base.` style, so I'll convert it consistently. Its ucNotepad2 size 0x290×0x1a8 becomes 656×424 and its client size 0x2a0×0x1b6 becomes 672×438. Any other place that refers to the old button names by string probably needs a search too.

For testing, the existing notepad test already pins the important behaviour. After cancelling the save prompt, SaveCurrent returns false. Clicking the New button and answering No clears the text box and sets the label to "Document: NewDocument.txt". Renaming the button in that test confirms that both the reflection lookup and the ButtonClick dispatch still line up. A quick look at the layout, or an assertion on textNotepad's size after a resize, would also guard the decimal conversions.